The selection render option is named inconsistently across the presentation code. The same enum is used with a different vocabulary in each place: Immediate and Notify here, RenderCanvas and DoNotRenderCanvas elsewhere, and AffectChildren, UpdateSelectedAxisLines, ReverseBackground and None at call sites. None of these say what the option does. We want one clear pair of names that reads the same everywhere and states plainly whether the canvas gets rendered.

In this file, SetSelectionState returns early when the state is unchanged. Otherwise it updates the centermark and placement-group visibility, and then switches on the render option. The Immediate case calls Canvas.Render() and jumps with goto case to Notify. Notify raises IsSelectedChanged. Any other value falls to the default branch, whose body I'm not changing. The names are the problem. "Notify" suggests the other option doesn't notify, but both raise the event, and the comment has to explain that. Across other files the same enum appears under several other names, so callers can't tell what a value means. I'm settling on Render and DoNotRender, because the only real difference between the options is whether Canvas.Render() runs before the event.

The behaviour stays the same. The fall-through remains, the comment is updated to the new names, and the default for SetSelectionState and ToggleSelectionState becomes Render. Every call site that uses an old name needs updating, including the bulk toggle and select paths that pass the non-render option and then call Canvas.Render() once. I'll search the rest of the project for leftover old names. Tests should check two things: Render calls Canvas.Render and raises IsSelectedChanged once, and DoNotRender raises the event without rendering.